The native-int number type no longer lines up with the rest of the numeric value classes. Its unsigned conversion accessors still use the old unclear names, such as GetMidBits, GetAltLow and GetAltNative, while the other number types now use the descriptive unsigned names. Its Assign method also hides the base method instead of overriding it. Native ints should use the same names and the same dispatch as the other number types, so the code builds and conversions behave alike across types.

Today NativeIntNode maps ElementKind.UInt16 to GetMidBits. It also overrides GetMidBits, GetAltLow and GetAltNative, each of which forwards to Inner or to a sibling accessor. The other number classes are moving to descriptive names: GetHighBitsUnsigned, GetUnsignedLowBits and GetUnsignedNative. The shared conversion switch that sends Char and UInt16 to GetHighBitsUnsigned uses them too. If the old overrides stay, they no longer override anything, and the UInt16 case calls a name the hierarchy drops. So I rename in place: GetMidBits becomes GetHighBitsUnsigned and forwards to Inner.GetHighBitsUnsigned, GetAltHigh returns GetHighBitsUnsigned, and the low and native variants take the new names. What these methods return stays the same.

Assign is declared as a plain internal method. That only hides any base member, so a call made through a base-typed reference would skip the by-reference logic that copies Inner and Mode. I make it an override. The base declaration that allows this is probably in a file not covered here, and I still need to check that its accessibility and signature match. I should also search for any remaining callers of the old names. A test should confirm two things: a UInt16 conversion of a native int gives the same result as the same conversion of an Int32Value, and assigning a reference through a base-typed variable takes on the source's Inner and Mode.